The method that builds the main level's UI stops after the info panel's title, level and description labels. The objects that each group of jobs looks up in the main level, such as city, champion, raid, other players, social, service and tutorial, are never created. Those lookups can't succeed. The scene setup should create everything these job groups expect to find.

Today the builder makes the UI root and the info panel. It attaches a UILabel to the Title, Level and Description objects and returns. The job groups that live in the start/Scenes.*.cs files each search the main level for their own objects, and nothing creates those objects here. I could write all of them inline in this method, but that would pile every group's hierarchy into one file. Each group's setup belongs beside the jobs that use it. So I am declaring one static partial void builder per group, each taking the UI root, and calling them at the end of this method after the info panel exists.

A partial method with no implementation compiles away. That means a group's partial file can add its body whenever it is ready, without breaking the build in the meantime. This needs the containing class to be declared partial, which I still need to check, and each Scenes.*.cs file needs a matching implementation. A test should load the main level and assert that every name each job group looks up resolves to an object.